A structure part that hides itself when the camera moves past its last LOD never comes back. After that, moving closer leaves it invisible, so buildings lose pieces for good. The part should reappear with the right LOD mesh once a LOD it has a mesh for is requested again.

When hideIfNoLod is set and the requested LOD is beyond lodMeshes, the part deactivates its own GameObject. The trouble is the guard at the top of ChangeLod, which returns whenever the component is not isActiveAndEnabled. Once the part has hidden itself, every later ChangeLod call, including ones asking for a closer LOD, returns right there. The else branch that assigns meshFilter.mesh never turns the object back on either.

I want to narrow the guard rather than drop it. I'll let the call through only when this component is the probable reason the part is hidden, that is, hideIfNoLod is set and currentLod is at or past lodMeshes.Length. A part disabled for other reasons still returns early. In the mesh-assigning branch I'll call gameObject.SetActive(true) before setting the mesh, which does no harm if the object is already active. A test should hide a two-mesh part by asking for LOD 3, then ask for LOD 1 and check that the object is active again and the filter holds lodMeshes[1].